The class that wraps a table's BeginInit and EndInit keeps the handlers for its two initialization events in private fields named `um` and `un`. These names say nothing about which event each field serves. Anyone reading the accessors or the raise sites in BeginInit and EndInit has to trace them back to work out which is which, and mixing them up is easy. I want the backing storage named clearly after the begin and end events it holds, with behaviour left exactly as it is.

Today the two custom event declarations have synchronized add and remove accessors. They combine handlers into and remove them from the private `EventHandler` fields `um` and `un`. BeginInit calls `base.BeginInit()`, raises `um` with `EventArgs.Empty` when it is non-null, and then saves and clears expressions. EndInit restores expressions with `EnableExpressions()`, calls `base.EndInit()`, and then raises `un` the same way. The logic is fine. What is wrong is that the field names are unclear, and the only way to know `um` is the begin hook is to read the accessors or the raise sites.

I'll rename the fields to `_beginInitialize` and `_endInitialize` and update every use: the declarations, both accessor pairs, and the two null-check-and-invoke sites. A pure rename keeps this low risk. I could rewrite the events as field-like events, or switch the raises to `?.Invoke`. That would change the locking semantics the `MethodImplOptions.Synchronized` accessors provide, and would mix a behavioural change into what should be a readability fix, so I'm leaving the accessor shape and the raise pattern alone. I'm also not renaming the public events themselves, since subscribers elsewhere depend on those names.

Because the fields are private, nothing outside the class should need to change. Still, I should search the project for any reflection or string-based access to `um` or `un`, just in case. The ordering stays as it is: the begin event fires after `base.BeginInit()`, and the end event fires after expressions are re-enabled and `base.EndInit()` returns. A test should subscribe to both events and check three things: each fires exactly once, with the table as sender; the begin event fires during BeginInit and the end event during EndInit, not swapped; and after unsubscribing, neither fires.